When a new task pane is shown, the add-in is supposed to clear every existing pane on the active Word or PowerPoint window first. Today, if two or more adjacent panes belong to that window, only some are removed and stale duplicates stay docked next to the new one. Every active-window pane should go, while panes on other windows stay untouched.

ClearActivePanes walks OfficeCache.CustomTaskPanes forward by index and removes any pane whose Window matches the active Word or PowerPoint window. Removing at index i shifts the next pane into slot i, and the loop then increments past it. So of two consecutive matching panes, the second survives. The existing comment even admits the skip. Each pane's body runs in a try with a swallowing catch, so nothing surfaces. The fix is to iterate from Count - 1 down to 0. Then a removal only shifts panes already visited. I prefer that to decrementing i after a removal, because the method has two separate Remove branches (Word and PowerPoint), and adjusting the index in each would be fiddly. I'll also pass the already-fetched pane to Remove instead of re-indexing the collection.

A test should pin the reported case. Put two panes on the active Word window and one pane on another window, then call ViewActivePane. Afterward exactly two panes should remain: the other-window pane still at index 0, and the newly shown pane on the active window.